Under Mono, two things in our screens still behave differently from .NET. Fixed-size labels laid out at the designers' 13-pixel height show no caption at all, because the substitute for the 8.25pt font needs a taller line and Mono draws only whole lines. Also, when a user types something that is not a number into a numeric field bound with a format string, .NET rejects it: the record keeps its old value and the box shows that value again. Mono does not do this. Both should match .NET so screens stay readable and records are not disturbed by bad input.

The base form's OnLoad already walks every control to patch over Mono differences. It ends the initialisation of binding navigators, hooks DataBindings.CollectionChanged, and wires grids. Labels get nothing today. Mono renders label text only in whole lines. The font it substitutes for the designers' 8.25pt needs a line taller than the 13-pixel captions, so a non-AutoSize label of that height draws an empty box. AutoSize labels already size themselves, so I leave them alone. For the fixed ones I measure a line with TextRenderer.MeasureText("Ag", caption.Font). "Ag" gives both ascender and descender height. If the label is shorter than that, I set its height to one line and move its Top up by half the difference, using integer division, so it grows around its middle and stays lined up with the control beside it. Labels already tall enough are not touched. I resize only up to one line, not to fit the whole text, because these captions are meant to be single lines and anything more would push into neighbouring controls.

The number parse handler, which DataBindings_CollectionChanged presumably attaches to each binding added, covers the thousands separator, which Mono's converters reject. It exits at once on blank or missing text. It converts only when the target is Decimal, Double or Single and Decimal.TryParse succeeds, and otherwise leaves e.Value to Mono's own converter. The gap is that Mono's Binding constructors drop the formattingEnabled argument. A binding given a format string was created with formatting enabled. On .NET such a binding refuses a number that will not parse: the row keeps its value and the control shows it again. Under Mono that refusal never happens.

I restructure the handler. I exit if the text is Nothing or the desired type is not one of the three numeric types. I convert when the text is non-blank and parses. Otherwise, if the binding has a FormatString and its BindingManagerBase.Current is a DataRowView, I set e.Value to the row's own field, read through BindingMemberInfo.BindingField, and call ReadValue so the box shows the kept value. I use the format string as the sign of formattingEnabled because Mono loses the flag itself, and only formatted bindings were built with it. Limiting this to DataRowView keeps me from guessing how to read the current value from other kinds of data source. There, as with bindings that have no format string, the handler still leaves e.Value to Mono's converter.

One edge case changes on purpose. Blank text used to exit early. Now, on a formatted binding over a DataRowView, blank text also brings back the record's value, which matches .NET refusing an empty number. On bindings without a format string, blank text is still left alone. I should also check that calling ReadValue inside Parse does not start a loop on Mono; it should only push the value back to the control.

Tests should check three things. A fixed-height caption label ends up at least one measured line tall, centred on its old middle. Typing letters, or clearing a formatted numeric box, leaves the row's value unchanged and shows it again. "1,500.00" is still stored as 1500. The dialog timers in the test helpers are being moved to restart on the current test's thread; these tests probably depend on that.